Workflow move queries behave inconsistently when the workflow tables sit in a separate data database. Two lookups, the activity list for a move and the count of move configurations for an application and definition, name wf_move_items and wf_move_config without the data database qualifier that the neighbouring queries use, so they can hit the wrong database or fail outright. Separately, the list of movable activities for a package can return activities from other process definitions that happen to share an activity id. Both queries should read from the configured data database, and the activity list should only include activities belonging to the package's own definition.

Most queries in this class already build table names by prefixing obj_db.datadb, for example the large join over wf_package, wf_instance, wf_workitem, wf_definition_activity, wf_move_config and wf_move_items. Two queries do not. The one selecting activity_id from wf_move_items by move_id and the count(*) over wf_move_config by appl_id, process_id and tenantid use bare table names. They resolve against whatever database the connection defaults to, which is wrong whenever the data database differs. The fix is to give both the same obj_db.datadb prefix the other queries use. I don't want to change the connection default or add a special path for these two, because that would diverge from the rest of the class. When datadb is empty, or already points at the default, the result stays the same. The existing contract also stays: the item lookup still returns null on failure and an empty list when a move has no items.

In the package activity query, wf_definition_activity is joined to wf_workitem only on activity_id. If activity ids are not unique across process definitions, and the join's shape suggests they aren't (probably keyed together with process_id), a workitem's activity_id can match definition rows from unrelated processes. That duplicates or mislabels activity names. Distinct hides exact duplicates but not differing names. Adding wf_definition_activity.process_id = wf_package.definition_id to that join condition ties the definition row to the package's own process, which is also what wf_move_config is already filtered on. I put it in the join rather than a WHERE clause so it stays with the other conditions and the inner-join semantics don't change.

Tests should cover a few cases. The item lookup and the config count must read from the data database when datadb is set. A package whose activity id also exists under another definition must list only its own activity name. A move with no items must still yield an empty list rather than null.